The debugger highlighters here (data tips, predictive condition true/false, run button, dead code, warn, impure, halt) declare their drawing layer by forcing plain numbers such as 5999, 2000, 2001, 5000 and 4000 into the `HighlighterLayer` enum with casts. These numbers are not named layers, and the casts make registrations noisy and suggest a fixed set of values that does not exist. Highlighter registration is moving to accept the layer as a plain number. These registrations need to follow that and state their layers as bare numbers, keeping the same values and the same relative ordering.

Each `RegisterHighlighter` attribute on this class sets `Layer` by casting an integer literal to `HighlighterLayer`: 5999 for the two data-tip attributes, 2000 for the true and false predictive conditions, 2001 for the run button, 5000 for dead code, and 4000 for the warn, impure and halt markers. The numbers carry the meaning, since they order how these highlighters stack against each other and against other highlighters. The enum type adds nothing except the cast.

The need comes from the attribute itself. Its `Layer` property is being changed to take a plain integer instead of the enum, probably because layers are really ordering priorities and callers keep picking values between named members. Once that happens, these casts stop fitting. Assigning an enum value to an integer property will probably not compile without a conversion, and even if it did, it would be a needless round trip.

One option is to keep the enum and add named members for 2000, 2001, 4000, 5000 and 5999. That only grows the enum every time someone needs a new slot, and it works against the direction the attribute is taking. Another is to cast to `int` here, which would be just as noisy as the current code. Writing the bare literal is the simplest choice, and it makes each registration say exactly what it means. I am leaving the other casts alone: `VsGenerateDefinition`, `EffectType`, and the `FontStyle` reference are unrelated to this change and their properties keep their types.

The values must not shift. The data tips need to stay at 5999, above dead code at 5000, and the run button at 2001 needs to stay just above the condition backgrounds at 2000. If even one literal changed during the edit, the run button could end up under the condition highlight, or a data tip under the dead-code graying. I will compare every layer value against the current one, not just check that the code compiles.

Other code also needs a look. Any other `RegisterHighlighter` usage that casts to `HighlighterLayer` will probably need the same treatment. Code that reads the registered layer back, such as the registry that builds highlighter attributes or the Visual Studio classification generation, may still expect the enum and would need to convert or switch to the number. I also need to check whether anything compares a registered layer against named `HighlighterLayer` members, because that comparison now crosses types.

A test should confirm that each of these debugger attribute IDs registers with the same layer number as before: 5999, 5999, 2000, 2000, 2001, 5000, 4000, 4000 and 4000 in declaration order. It should also check that the relative order between the run button and the condition backgrounds holds. A broader test that collects all registered highlighters and checks that their layers resolve to the expected integers would catch any usage that still goes through the enum.